The configuration dialog test for the LCD/LED plugin checks that the tabs load from the inis, that unticking an input relights the LEDs live, and that exiting writes the inis back. It never covers the profile editor or the key capture dialog. A regression in either would go unnoticed: the profile editor might not open on the base profile, a label change might not be saved to the profile file, or a captured key might not be appended to the control's key codes in the input map. The test should cover both paths and confirm that what they write survives Exit.

The current test opens the configuration form on a timer and checks the input map and profile editor row counts. It then unticks P1_BUTTON2, asserts that the LEDWiz and PACDrive lights change straight away, and clicks butExit. After the dialog closes, it asserts lines in LEDInputMap.ini, AnimEditor.ini, GameExEvents.ini and LcdLedPlugin.ini. The profile file under Profiles and the key capture path are never exercised, and the test name only promises loading plus Save and Exit.

I'll extend the same test rather than start a new one. The setup already drives a live form inside one timer tick, and the final assertions already read the written inis. For the profile editor, I'll check that lvwProfileEditor's first row is checked and that its label subitem reads "Start", which is the base profile. I'll then set txtControlLabel to "Go" and expect it to land in Profiles/GameEx.ini as "P1_START=Go,True,49,49,49,49,False". The 49s and the trailing False are my expectation of the existing entry's other fields. Before relying on them I still need to check the seeded profile data.

The capture dialog is the awkward part. butEnterInputCode_Click probably shows frmInput modally, so calling it blocks the thread until the dialog closes. I'll start a second timer before invoking the handler. Each tick looks in Application.OpenForms for a form whose type name is frmInput and returns quietly if it isn't open yet. Once it finds the form, it stops itself and calls the protected Control.OnKeyDown on it through reflection with Keys.A. That should make the dialog record the key and close. After the handler returns I dispose the timer. Sending real keystrokes would be flaky, which is why I go through reflection. Invoking the private click handler avoids needing a visible, enabled button. P1_START has to be selected first so the capture applies to that control.

Edge cases I need to watch: if frmInput never appears, or OnKeyDown doesn't close it, the test hangs rather than fails. The existing catch only collects exceptions, so a hang is the real risk. The captured key should be appended with a pipe, not replace the existing code, so I'll assert "KEYCODE_1|KEYCODE_A" with the rest of the P1_START fields ("True,LEDWiz,1,Single,1,1,1,1"). I'm also assuming the label edit writes through before the capture and Exit rather than needing a separate save. If it doesn't, the GameEx.ini assertion will show it.

The test name changes to describe the capture and live relighting. No production code changes come with this, so the new assertions pin down behaviour that should already exist. Besides the two file assertions, the key points are that the profile editor opens on the base profile with the "Start" label, and that the earlier P1_BUTTON2 and other ini expectations still hold alongside the new writes.